The cloud transition on the world map, played by TransitionToCloud, uses the sound/visual effect that belongs to the world map tutorial. Outside the tutorial this is the wrong asset. The transition should play the regular cloud effect, while the delayed sort-order behaviour stays as it is.

TransitionToCloud calls TransitionUtil.PlaySfx with DmConstant.WorldMapCloudTutorialMainId and WorldMapCloudTutorialSubId, scaled by SfxPixelUnitCount * 2. Its callback defers setting the sfx order to 2 until WCGGSClientListener receives the load world city response. The ids point at the tutorial variant of the cloud, so every normal transition shows the tutorial effect. That is probably a leftover from when the transition was first wired up.

The fix is to pass the general cloud ids, DmConstant.CloudSfxMainId and CloudSfxSubId, and leave the scale and the deferred setOrder callback alone. I still need to check that these constants exist and map to the intended asset. I also need to check whether the tutorial flow reaches this method and should keep the tutorial cloud. If it does, the method needs a branch instead of a plain swap. A test should confirm that a non-tutorial transition requests the general cloud ids and that the order change still happens only after the response arrives.